Two dialog helper methods, the shared exports folder browser and ShowSaveEstimatingReportDialog, store the inner dialog call's result in a local "status" variable only to return it right away. Tidy them to return the result directly, so the wrappers read as simple one-line forwards.

Right now the shared exports folder wrapper calls ShowBrowseFolderDialog with the directory, EstConfiguration.ExportsFolder as fallback, the title string, EstFileFilters.None, null and the parent. It puts the bool in a local named status and returns it on the next line. ShowSaveEstimatingReportDialog does the same around ShowSaveReportDialog with EstFileFilters.EstimatingReport. The local is never read again, logged or changed, so it only adds noise. Returning the call result directly is the smallest fix, and it keeps the ref semantics for directory and selectedFile exactly as they are.

Behaviour stays the same. The arguments, their order, and the ref out-values all carry over, and the comment about the missing filter and the fallback folder still fits the code. No callers need to change, since signatures and return values don't change. Other wrappers in the file may follow the same pattern and are worth a look, but I'm keeping this to these two. No new test is needed. Any existing tests that check these wrappers return the inner dialog's result and update directory should still pass.